The certificate validation callback in `DownloadFileJob` is hard to read. Its result flag is called `r` and its loop counter `i1`, so it is not obvious what the method decides or returns. I want clearer, self-describing names so the logic can be followed and reviewed easily. Its behaviour, including what it returns for every certificate and chain, must stay exactly the same.

The callback starts with a flag set to false. It sets the flag to true when the certificate issuer contains "Amazon" and the subject contains "*.bookstore.example". If `sslPolicyErrors` is not `None`, it walks `x509Chain.ChainStatus`. For any entry whose status is not `RevocationStatusUnknown`, it switches the chain policy to online, entire-chain revocation checking and calls `Build`. If that build fails, it sets the flag back to false. The method then returns the flag. The flag is named `r` and the counter `i1`, and neither name says anything, so I'll rename them to `isTrusted` and `i`.

I'm keeping this to a pure rename. I could flatten the nesting, use early returns or switch to a `foreach`, but each of those changes the control flow. That makes review harder and adds risk for no functional gain. The one thing to check is that no other `i` or `isTrusted` is already declared elsewhere in the method, above this block. C# rejects a nested local that clashes with an enclosing one, so a clash would show up as a compile error. No callers change, because the names are local. Tests only need to confirm the result is unchanged: false for a non-matching issuer or subject, true for a match with no policy errors, and false when the rebuilt chain fails.